In the Wasp enemy's movement loop, the foreach variable over movementPaths is named in the plural even though each iteration holds one curve's control points. The misleading name makes the Bezier movement code harder to read. Give it an accurate singular name, with no change in behaviour.

The movement coroutine in Wasp loops while the wasp is not dead. On each pass it walks through movementPaths, and each element is a List<Vector2> holding one curve's control points. The loop variable is called paths, so every call to BezierCurveManager.HandleBezierCurveMovement reads as paths[0], paths[1], paths[2]. That looks like indexing into several paths when it is really three points of a single path. The fix is a local rename to path, which matches what the element is and reads naturally next to the collection name movementPaths.

The variable is scoped to the foreach, so the only other place to update is the HandleBezierCurveMovement call inside the inner while loop. Chaining from origin, the adaptive step on f and the isDead checks all stay the same. No test needs to change. The wasp's flight should simply look identical before and after.